Level-name lookup still uses a "Normal" car mode, which the game's car modes (SmallCar, Limousine, Truck) no longer include. In Kids or Baby mode, the fifth level with the small car must still load its separate "_smallcar" scene, and the code must build again.

SceneName.LevelName has a special case. When index is 4, the car mode is CarMode.Normal and GameConfig.GameMode is Kids or Baby, it returns nGame plus ((int)carMode * 10 + index + 1) plus "_smallcar". The shared CarMode enum now lists SmallCar, Limousine and Truck, in the order of the level scenes, and has no Normal member. The reference therefore no longer resolves. The member meant here is clearly the small car, since the suffix is "_smallcar" and SmallCar is first in the enum, just as Normal probably was. I keep the condition and the arithmetic as they are and only change the member, along with the comment that names it. With SmallCar at value 0, the special case yields "level5_smallcar".

I don't want to switch to a numeric compare such as (int)carMode == 0. That would hide the intent and break quietly if the enum order ever changes. A test should check that LevelName(CarMode.SmallCar, 4) returns "level5_smallcar" in Kids and in Baby. It should also check that the same call in Normal or Fun mode, and calls with Limousine or Truck at index 4, do not get the suffix.